The PDF setup dialog builds a PDF/A image-only exporter every time it opens and keeps it in a field, even on Express installs (version "3.1"), where the PDF/A choice is never offered. Only create the PDF/A exporter when that choice is actually added to the list of flavours, so Express users never get an exporter they cannot use.

Right now the SetupDialog constructor always assigns m_PdfA a new ExporterImageImageOnlyPdfA before it checks notExpress. That object is only used when notExpress is true, where it is passed into the "PDF/A (Image Only)" Flavour. On Express ("3.1" from Utilities.ExpressVer()), the exporter is built and kept in the field but never used. Whatever its constructor does is wasted work there, and it might even fail on that install. Across the lines I have, the field is read nowhere except that one Flavour call. I still need to search the rest of the file to make sure nothing else reads m_PdfA before I delete it.

The simplest fix is to create the exporter inline inside the if block, the same way the "PDF (Image Only)" flavour already does, and remove the field completely. Keeping the field and only moving the assignment would leave it null on Express, and that null could hurt a later reader. The Flavour object already holds the exporter, so the dialog gains nothing from a second reference. A test should check two things. On Express, no PDF/A flavour is listed and no PDF/A exporter gets constructed. On non-Express, both image-only flavours appear in the same order as before.